During a live match, a substitution should make the incoming and outgoing players trade places on the pitch, each taking the other's position and facing direction. Today both end up on the same spot, so the substitute's placement on the field is wrong.

In the substitution code, inside the block that copies DefenseurPoste and TempsTerrain to the incoming player, joueurEntrant.AjouterPosition is called with joueurSortant's last position and look-at point. Then joueurSortant.AjouterPosition is called with joueurEntrant.GetLastPosition() and GetLastPointRegarde(). By that point the incoming player's last position has already been overwritten. So the outgoing player receives its own old position back instead of the incoming player's, and the two players stack on one spot rather than swapping. The fix is to read the outgoing player's position and look-at point into locals before writing anything, then append to each player. That needs the Position type, so I add the using for Systemes.ElementsSystemes.

I also move the swap out of that block. It now runs only when both players report GetEnCours() > 0, so GetLast* is only read when each side probably already has a recorded position, which in practice means after kickoff. A test should make a substitution mid-match and check that each player ends at the other's former position and look-at point. It should also check that when either player has GetEnCours() of zero, neither player gets a position appended.